The MyPage scene no longer builds against the shared scene framework. Its login-bonus diversion in menu changes and its tutorial setup read scene temporary data and menu objects through accessors that now return general types, so the MyPage-specific checks no longer resolve. MyPage should compile again and behave exactly as before: the same login-bonus dialog, comeback and tutorial handling, and per-menu opt-out.

Right now the menu-change code checks Data.GetSceneTemporaryData() for IsGetLoginBonus and IsComeback, plus getMenu(...).IsDisableLoginBonus(), and createTutorial checks IsTutorial. The temporary data probably now comes back as a shared base type through App.Data.GetSceneTemporaryData(), and getMenu probably returns a base menu type. Those base types lack the MyPage-specific methods. The Game scene handles this by casting the accessor result to its own Data at each call, so I do the same here with ((Data)App.Data.GetSceneTemporaryData()). This keeps the same checks in the same order, so the && short-circuit behaves as before.

For menus I add a protected new getMenu(int) that casts base.getMenu to MenuBaseObj. Every existing getMenu call then gets the typed result, so I don't need a cast at each call site. The catch is that both casts throw if the runtime object is the wrong type. I still need to check that every registered MyPage menu derives from MenuBaseObj and that the temporary data is always MyPage's Data while this scene runs. A test should confirm two things. A pending login bonus still opens the dialog unless it is a comeback, the target is LOGIN_BONUS, or the target menu opts out. The tutorial is created only when IsTutorial is set.